The profiler client sends the client secret in the query string when it fetches the profiler configuration. That puts the secret into request URLs, where proxies, server logs and tracing tools record it. I want the secret and API key sent in the request body instead, so the secret never appears in any URL. The value must reach the server unchanged, including characters like "+", "/" and "=".

Right now GetProfilerConfiguration calls SendS with HttpMethod.Get and passes apiKey and clientSecret as QueryStringValue entries, so both end up in the URL. I'll switch it to HttpMethod.Post and pass an anonymous object holding apiKey and clientSecret as the postBody. The JSON property names stay "apiKey" and "clientSecret". I'll also update the comment that describes how they travel. The server endpoint probably needs to accept POST with that body under the same route name, and I still need to check that. While touching the DI setup, I noticed both HttpClient registrations ask for the non-generic ILogger. That is usually not registered even when logging is, so I'll ask for ILogger<ProfilerClient> and ILogger<ApiClient> instead. The null check still covers the case where logging is absent entirely, and the test container relies on that.

The test should drive the real request path rather than mock the controller. It builds a container through AddPerformanceClient with an in-memory configuration that sets an environment and ApiUrl. It then swaps the "SPEClient" primary handler for a RecordingHandler that returns a small JSON payload, and calls the configuration method with a secret containing "+", "/" and "=". It should assert that exactly one request was made, that the URL does not contain the secret, and that the body carries "clientSecret" with the exact original value. The exact-value check catches any encoding or escaping that mangles those characters.